The colour picker button only opens the standard colour dialog, and that dialog cannot produce a transparent colour. For properties like fills or backgrounds, users need to be able to choose "Transparent" from the button as well. Controls that do not want this option should keep the current behaviour.

Right now, OnClick on the colour button calls the base click, returns early if readOnly is set, and otherwise opens a ColorDialog seeded with the current color. ColorDialog only hands back opaque colours, so Color.Transparent can never be picked through the UI. I'm adding an opt-in EnableTransparent property that defaults to false. With it on, a click pops up a small menu offering "Transparent" and "Other colour...". I'm not adding a checkbox or a separate button, because the control is a single swatch and a menu keeps it compact. The dialog code moves into a private ChooseColor so the plain click and the menu item can both reach it.

The menu has to show below the button at offset (0, Height). Choosing "Transparent" sets Color = Color.Transparent through the setter, which probably raises ColorChanged. The readOnly check still happens before the menu. I still need to check that painting draws an empty swatch for transparent, as the documentation promises. I should also look at whether the ContextMenuStrip has to be disposed after it closes. A test should confirm that clicking with the flag off goes straight to the dialog, and that the Transparent item sets Color and raises ColorChanged.